The hero detail panel's level-up, remould and strengthening flows have no tests, and the remould result panel shows the wrong numbers. After a remould it should compare the heroine's hp and attack growth per level at her old and new quality. Instead it reads other slots of the attribute array. I want the result panel to show the cfg_soul growth values before and after. I also want all three flows pinned down end to end:

- what each sends
- how repeated clicks are held while a request is pending
- which notices appear when fragments or quality forbid the action
- what the panel shows once the server's cache update and reply arrive

The hero tests enter the main scene through a shared fixture. It gives Ann gold, two heroines and a set of items: Aria (3101, quality 2, level 10) and Brina (5103, quality 1, level 8), fragments for Aria, Dora and Brina, and five small EXP potions. There is no common strengthening piece in it. Strengthening costs the heroine's own pieces plus the common piece that const 54 names, 10108. So I add six of item 10108 to the fixture and note it in the fixture's comment. Existing tests only read the fixture's heroines and fragments, so an extra item should not disturb them.

The remould result panel, ReformConfirmResult, takes its before and after stats from DataPool.getHeroAttribute, indexed through HeroAttributeType. Today that enum maps Hp, Attack, Def and Res to 0, 1, 2 and 11. The growth-per-level values the comparison needs sit at 7 to 10 of the array. I could hardcode the indices inside ReformConfirmResult. But the enum exists to name these positions, so I correct it there and update its summary to say it describes growth slots. I still need to check every other user of HeroAttributeType. Any caller that really wanted the base values at the old positions would break, and it would need its own indices.

For level-up, the test opens Aria and reads the potion count "5" and the single-exp line. A click on the potion button should send request 53 with rsId 501, id 804 and num 1, and bSendOk should drop to false. A second click while the first is pending must not send anything. Then I push a cache update (optType 2) setting level 11 and exp 40, followed by reply 2053. At that point bSendOk is true again, the progress text shows level 11, and the description label refreshes. The order matters: the panel redraws from the cache when the reply lands, so the cache push has to come first. A final click should read a fresh 53, which shows the held click was dropped rather than queued.

For remould, Aria's fragments read "15 / 20", and pressing reform should only tip 8036. I then switch to Brina, who shows "25 / 10". Pressing reform asks for confirmation with 8037 naming her and the 1000 gold cost. OK sends 55 with id 502. After the cache sets quality 2 and reply 2055 arrives, the result panel is visible. It should show initial hp 50 against 60 and attack 5 against 6, the cfg_soul growth at quality 1 and 2. The current-value labels begin with two spaces and a control character before the number, and the assertion has to match it exactly. The detail panel's base sprite should become "level2". Once quality is 5, reform only tips 8035.

For strengthening, the detail tab's button asks confirmation 3242 and sends 923 with soulDbId 501. After the cache sets strength 1 and reply 2923 arrives, it tips 3243. The name reads "Aria +1" and the strengthening level label reads "1". Quality caps the number of strengthenings: quality 2 allows one, so the next press only tips txtJiaguBeforeGaizao.

I add a small SetSoul helper that wraps a soul in an optType 2 cache unit and replies 2015. All three tests need that push, and it keeps them readable.